Every row this insert creates receives the same GUID, the shared Numeracja.LINIA_GLOWNA value. Code that looks a new row up by its GUID cannot tell one row from another. Each inserted row needs its own GUID so it can be found reliably afterwards.

Right now the insert binds @GUID to Numeracja.LINIA_GLOWNA. That is a fixed identifier, so every row created here carries the same value. The comment only says new rows take Numeracja.LINIA_GLOWNA as their GUID. If DajId and DajFakture locate the new row by that GUID, the lookups become ambiguous once a second row exists, and they could return the wrong row or several rows. I mean to check how those two methods query before I'm sure. The fix is to bind a fresh Guid.NewGuid() per insert. I'd rather do that than reuse some other shared constant, because any fixed value has the same collision problem.

The parameter stays SqlDbType.UniqueIdentifier, and the transaction handling around ExecuteNonQuery stays the same. I still need to look for other code that expects new rows to carry LINIA_GLOWNA, for example filters that treat that value as a "main line" marker. A test should insert two rows for the same faktura and kontrahent and confirm they get distinct GUIDs, and that DajId and DajFakture each return the matching row.